The high-score screen loads its flag and head-portrait textures from resource folders whose names are written directly into the loading code. Those folder locations should come from the project's shared resource-path configuration. Then a rename or move only needs to be made in one place, and the screen stays consistent with the rest of the game.

Right now InitFlagResource calls Resource.LoadResourceAll("Flag") and InitHeadresource calls Resource.LoadResourceAll("HeadImage"). Each one then adds every returned Texture2D to flagDic or headDic, keyed by tex.name. These literal folder names duplicate knowledge that belongs in configuration. If the folders are reorganized, this screen would quietly load nothing, or the wrong set, while other code that uses the config keeps working. I'll switch both calls to Config.ResourcePath.flagPath and Config.ResourcePath.headPath. These are the project's central path settings, so this is better than pulling the strings into local constants in GUIHighScore.

I still need to check that flagPath and headPath exist on Config.ResourcePath and resolve to the same folders as today's "Flag" and "HeadImage". If they differ, the dictionaries would end up filled from different assets. The loops and the name-keyed inserts stay as they are. A check should confirm that both dictionaries contain the same texture names as before.